When the server fails to write an uploaded attachment into a filearea, the failure is only logged. The client still gets a success response with no error message and error code 0. Clients need to be told that the write failed and why.

Inside the per-attachment loop, any exception while writing a file is caught and passed to Logging.Log with Severity.Error, and then the loop moves on. At the end, whenever a response exists, the method sets response.Head.ErrorMessage to null and ErrorCode to 0 without exception. So a failed write looks exactly like a successful one from the client's side. I'll add a local string that starts as null and is filled in the catch block. The message will include the attachment name and the exception message, and I'll log that same string. When the response is built, the header gets this message and a nonzero code, -1009, only if the string is set.

I'm not aborting the whole request on the first failure, because the remaining attachments should still be processed and the "ignored" list should still be returned. If several writes fail, only the last message is reported. That is a known limitation.

I still need to check that -1009 does not clash with an existing error code and that clients handle it. A test should have one attachment fail to write and check that the response carries the message and -1009. A clean run should still return null and 0.